The melodic loop decomposition test takes longer than it should because it builds its synthetic melody at 44.1 kHz with half a second per note, and every sample costs five sine evaluations before the decomposer even runs. I want the test to run on a much smaller input and still check everything it checks today: the six note pitches, beat positions within ±0.05 beat, the Ok verdict, tuning within ±5 cents, and both pitch trackers reading C5 on the fourth note. A quick test gets run more often, so it catches regressions sooner.

Right now the test's Melody helper writes Rate / 2 samples per note at Rate = 44100, which is one tone per beat at 120 BPM. Six notes come to about 132k samples, and each sample sums five harmonics. That whole buffer then goes through MelodicLoopDecomposer.Decompose twice, as both arguments. Almost all of this work buys nothing. A C5 tone with five harmonics tops out near 2.6 kHz, far below Nyquist at 22050 Hz, and the checks are about pitch and relative beat position, not absolute duration.

My plan is to halve both the sample rate and the note length. With Rate = 22050 and a shared Beat = Rate / 4 constant, the tempo goes to 240 BPM, which I have to pass to Decompose and state in the summary comment. The buffer becomes a quarter of its current size. I'd rather keep a realistic rate than drop lower, and keep the shape of the melody. The exponential decay is written against Beat, so it scales with the note. The 200-sample attack and 400-sample release stay fixed in samples, so in time they get twice as long, which still leaves a clean onset.

The C5 segment has to move. At the new rate Beat * 3 + 1000 begins about 45 ms into the fourth note, close to what the current 2000-sample offset gives at 44.1 kHz. The 4096-sample window then ends at Beat * 3 + 5096, inside the note's 5512 samples. The existing YIN and spectral bounds should still hold. YIN sees a period of roughly 42 samples. The 8192-point spectrum gets finer bins in Hz than before, and 2000 Hz is still well under Nyquist for Estimate.

One risk is the beat tolerance. ±0.05 beat is now 12.5 ms instead of 25 ms, so I need to check that the decomposer's onset resolution at this rate, probably set by its hop size, lands each note inside that window. The test should keep pinning the exact MIDI sequence, the per-note beat positions, the Ok verdict and the tuning range unchanged, so the smaller input is a faster run of the same assertions and not a weaker test.